The magic detail view doesn't compile. It switches on `magic.element` using the element names Ember, Aqua and Life. The battle property enum now spells its elements Fire, Water and Wood. The view needs to light the fire, water or leaf icon for the matching element again, so the GUI builds.

Right now this method turns off the fire, water and leaf images. It then switches on `magic.element` and turns one image back on, for `EldeVio.Battle.Property.Element.Ember`, `Aqua` or `Life`. Those member names no longer match the element enum in `EldeVio.Battle.Property`. Across the GUI and local-server code, element checks are being moved to `Fire`, `Water` and `Wood`. Unit types are also getting new names such as `Meele`, `LongRange` and `Defender`. So this switch has to use the new names as well. The mapping follows the image names: Fire shows `m_ImageFire`, Water shows `m_ImageWater`, and Wood shows `m_ImageLeaf`.

I'm leaving the structure as it is and only renaming the case labels. An element that matches no case still leaves all three images hidden, same as before. Other switches in the GUI still need a look for the same stale names. Some of them pair colors or indexes with elements in odd ways, and that should be checked one by one, not copied here. A test should check that each of the three elements activates exactly one matching image.